The Checkout Standard11 display module still calls the localization helpers through the business-layer utility class, Fenrotor.Business.Fenrotor.SolmeTec.Util. Those helpers are GetLocalizedString for countries and for subdivisions/regions. The rest of the storefront modules are being moved over to the DNN-layer utility class, and this module needs to follow so the code base uses one consistent home for these web-facing helpers. The localized billing and shipping country and subdivision drop-downs must keep showing the same names, sorted by display text, as they do today.

Today this checkout page fills its billing and shipping country and subdivision drop-downs in several places. Each time it loads the Subdivision or Country entities, and for subdivisions it also fetches a region list from the DNN ListController, keyed by the country code. It then sets each item's Text through Fenrotor.Business.Fenrotor.SolmeTec.Util.GetLocalizedString, sorts by Text, clears the drop-down and adds ListItems. Those calls appear in five spots. Two handle a saved user address, one for billing and one for shipping. One localizes the active shipping-destination countries. One handles the billing subdivisions for the selected country. The last handles the shipping subdivisions taken from the wish list.

The need is organizational. Helpers that depend on DNN concepts, such as list entries, tab IDs, pages and resource files, are being consolidated into Fenrotor.Dnn.Util. The sibling modules are being moved in the same effort. Some use a using alias for Util, and others, like Standard12, Standard13 and Standard17, use fully qualified calls. Standard13 is even moving off a separate Fenrotor.Dnn.SolmeTec.Util. This file still points at the old business-layer location. If it stays there, the checkout module keeps a dependency on a class that the rest of the code no longer uses for this purpose.

This file already uses fully qualified names at each call site rather than an alias. I could add a using alias at the top instead, which is the pattern several other modules use. That would be a bigger stylistic shift for this file, though. A short alias named Util might also collide with something else imported here, and I would have to check for that. Keeping the fully qualified form and only swapping the namespace prefix keeps the change mechanical and easy to review. It also matches what Standard12 and Standard17 do.

I assume Fenrotor.Dnn.Util exposes GetLocalizedString overloads matching both call shapes used here. One takes a Subdivision plus a List of ListEntryInfo. The other takes a single Country. I still need to confirm that these overloads exist with those parameter types and return the same text as before. Returning the same text matters most for the fallback case, when a region has no localized entry in regionList. Any difference would change the sort order, because each list is ordered by Text right after localization. I also need to confirm that the old business-layer Util is not still referenced elsewhere in this file. If it were, removing it later would break the build.

Nothing else in the file changes. Subdivision retrieval, the ListController call, the GeneralProfileSubdivisionRequired branch and the drop-down population stay as they are. Beyond this file, the remaining modules that reference the old Util need the same treatment. Some of those files also need to disambiguate Math as System.Math, because a static import of Global brings its members into scope. That does not affect this file as far as I can see, but I should check that it compiles.

A test should pin down that the billing and shipping subdivision drop-downs, for a country that has region list entries, produce the same localized texts in the same order as before. It should also pin the country list for shipping destinations. One case should cover a subdivision with no matching region entry, to check that the fallback text is unchanged.